The tree code is full of casts to IPurifierTreeNode on values that already have that type, or that convert implicitly to it. This happens in the sort-order comparer factory, the expand-state revert, the selection reveal and Dispose. They add noise and hide the real types. Please remove them without changing behaviour.

The sort comparer factory returns new IncreasingMoverZSort, IncreasingMrSort or IncreasingScanIdSort, each followed by "as IComparer<IPurifierTreeNode>". The method already returns that comparer type, so the cast is probably redundant. It would also quietly yield null if one of those classes ever stopped implementing the interface. Returning the plain instance lets the compiler reject a mismatch instead. The same redundant cast appears in several other places. The expand-state revert casts node before SilentlyCollapse. The selection code casts selectedNode before walking its ancestors. The Dispose filter casts n before comparing it with this.

I'll drop each cast where the variable's type already exposes the member, or already converts to the target. Before doing that I need to check each sort class's declared interfaces and the static types of node, selectedNode and the AsDepthFirst elements. In the Dispose filter the n != this comparison must still be a reference comparison after the cast goes. Behaviour should stay the same. A build is the main check, plus a test that each sort order still returns a comparer of the expected type.